The colour lookup table in ETColors is stored in a private static field called `hexa`. The name is misleading. The table maps Enemy Territory colour-code characters to `System.Drawing.Color` values, not hex strings. It also does not follow the prefix naming style the rest of the class uses, such as `sName` and `cLetter`.

Please give the field a name that says what it holds and fits the project's conventions. Anyone reading the HTML, bracket-tag or `GetColor` paths should be able to tell at a glance what is being looked up. Behaviour and output must stay exactly the same.

ETColors keeps one private static `Dictionary<char, Color>`, named `hexa`. The static constructor fills it with entries for '0'–'9', 'a'–'z' and the symbols '/', '*', '-', '+', '?' and '@'. Each entry is made with `ColorTranslator.FromHtml` from a literal like "#DA0120". The table is then read in three places:

- `ToHTMLColorize` swaps a recognised "^x" for closing and opening font tags.
- The bracket-tag converter does the same with `[/color][color=…]`.
- `GetColor` lowercases the character and returns the mapped colour, or `Color.White` if the character has no entry.

The problem is only readability. "hexa" suggests the dictionary holds hex text. In fact it holds parsed `Color` structs, and the hex form only comes back when `ColorTranslator.ToHtml` is called on a lookup result. Someone skimming the converters could think the HTML string is stored directly and try to concatenate it. The name also breaks the type-prefix style used in the same methods, where strings get `s` and chars get `c`. I'll rename it to `_oColors`: the underscore marks it as a field, the `o` marks it as an object, and "Colors" says what the values are.

I considered two other options. One was to make the name true by storing the hex strings and dropping the `FromHtml`/`ToHtml` round trip. That would change what `GetColor` has to build on every call, though it would not change the output: for these literals `ToHtml` returns the same spelling. For example, it returns "#FFFFFF", not a named colour like "White", for #FFFFFF. The current HTML output depends on whatever `ToHtml` produces, so I don't want to touch that. The other option was to replace the dictionary with an array indexed by character. That is a bigger structural change than asked for. A plain rename keeps every lookup, every literal and the lowercasing rule as they are.

There are no behavioural edge cases. Lookups are still `ContainsKey` followed by the indexer. Keys are still lowercased with `char.ToLowerInvariant` before lookup, so "^A" and "^a" still map to the same colour. The aliases 'p' through 'y', which repeat '0' through '9', keep their values. The static constructor still creates the dictionary before filling it, so initialisation order does not change.

Every reference to the old name has to move together: both `ContainsKey`/indexer pairs in the two converters, the pair in `GetColor`, and the creation plus all the assignments in the static constructor. The field is private, so nothing outside the class can reference it by name. The only exception would be reflection, and that is probably not used on it, but a quick search for the old string across the project is cheap and worth doing. The comments in the class don't mention the field name, so they can stay as they are.

Tests should show that the output is unchanged. `ToHTMLColorize("^1Bob")` should still give the markup its comment documents, with the colour taken from `ToHtml` of #DA0120. "^2Hi" through the bracket converter should still produce its documented form. `GetColor('A')` should equal `GetColor('a')`. `GetColor` on a character with no entry should return `Color.White`. A string ending in a lone '^' should pass through untouched, because the `i + 1 < sName.Length` guard skips it.